The product still shows the old "OraDirect .NET" name in places users see. The OraclePackage and Objects wizard titles carry it, and so does the product name in the Oracle licence dialog. The dialog's help link also points into an OraDirect folder, and the licence scan reports "OraDirect .NET is not installed". Everything user-facing should say JallaRel.Oracle or use a plain wizard title, so the branding is consistent and no retired product is named.

Today the OraclePackage wizard form sets its Text to "OraDirect .NET OraclePackage Wizard", and the Objects wizard uses "OraDirect .NET Objects Wizard". OracleLicenseDialog sets ProductName to "OraDirect .NET", and its HelpTopicUrl has an extra OraDirect segment. The package test that invokes ConfigCommandId after swapping in a DTE with a selected project asserts the old wizard title. The licence scan test expects the old product name in its "not installed" error. I'll shorten the wizard titles to "OraclePackage Wizard" and "Objects Wizard" rather than put the JallaRel name in a window caption. I'll use "JallaRel.Oracle" as the dialog's ProductName, since that name already appears in the other findings such as "Wrong JallaRel.Oracle version". The help URL loses the OraDirect folder. I'm only changing display strings and am not touching the dialog's other settings.

In the package test I'll update the expected title for the ConfigCommandId invocation. While I'm there, the load test only checks that the open command is found via MenuCommands.FindCommand. That proves registration but not that the command is wired up. Invoking OpenCommandId with no project and expecting "Unable to start wizard. No project selected." proves both. So I'll fold the separate OpenCommandWithoutProjectSaysNoProjectSelected test into the load test and drop it. ConfigCommandId keeps its FindCommand check there, because its real invocation is covered by the later test.

The licence scan test needs its expected error text updated to the new product name. I should also grep the rest of the solution for any leftover "OraDirect" strings, including help content paths, since the help file layout probably has to match the new URL.